The Trends (and Duration) analyser screens misbehave when the sheet resets the form before the control is shown. Their lists are only bound and the form only reset on Load, so the early reset acts on an unprepared control. The screen should be ready from construction.

DataTrendsControl wires DataTrendsControl_Load to its Load event in InitializeComponent, so binding the lists and resetting the form wait until the control is first shown. The sheet resets the form before that, which probably means working against empty or unbound lists such as periodListBox. Load may then fire later and redo the reset over whatever the sheet has already set. I plan to drop the Load subscription and call DataTrendsControl_Load(this, EventArgs.Empty) once, at the end of setup right after the lists are configured. I will not keep the Load event and also add a direct call, because the work would then run twice.

I still need to check that nothing in the handler needs a window handle or a parent. PriceDurationControl has the same pattern and needs the same fix, after its query fragments are built. A test should create the plugin, start a new query and input, set the query text and calculate. It should pass whether or not the control has been shown.